The unit formation popup code is cluttered with casts that do nothing: every loop over the character slots casts the slot limit to int, and the character button fetched for the purchase popup is re-cast to the type it already has. This noise makes the slot logic harder to read and hides what is actually being compared. The code should read plainly, with behaviour unchanged, as part of a wider readability cleanup of the UI scripts.

In UnitPopup, SetEmpty(UnitID), UpdateSlots and DoUnselectedSlotItems each loop from 0 while i is below Global.MAX_CHARACTER_SLOT, and each writes the bound as (int)Global.MAX_CHARACTER_SLOT. The purchase branch fetches SingletonMono<UIManager>.Instance.characterButtons[index] and then applies "as CharacterButton" before passing it to ShowPopup. I drop the int casts and the "as" cast. This compiles only if MAX_CHARACTER_SLOT is an int constant and characterButtons holds CharacterButton elements, so I still need to check both declarations. The "as" form is worth removing for more than looks: if the element type ever changed it would quietly yield null, while a plain typed access fails at compile time.

The same int cast appears in a loop over the slots in UnitItem, so I remove it there too. I keep this pass to readability in the nearby UI scripts: naming mainMenus indexes in UIManager with GameMenu values, dropping a variable that is set only once, and giving PopupSynthesis locals clearer names. The loop bounds, conditions and break points stay exactly as they are, so there is no new edge case to handle. A build plus a quick check that opening the popup, emptying a slot and selecting slots still work is enough; no test needs to pin down new behaviour.